Several test classes build the same fixtures by hand, each with its own copy. These include the game screen's UI for a player in a clan, the village's ground, saved building records, building art with a material, and reading back what was sent to the server or shown as fly text. The copies are starting to drift. For example, one comment on the record format differs from another. Any change to how the game screen starts means editing every copy. I want these fixtures defined once and used by every test that needs them, while each test keeps its current behaviour.

In PushTests, GameUi does the whole start-up itself. It resets Engine with its own temp data folder, runs Manager's init, and sets the server time to noon on 1 January 2024. It resets AccountManager, Clan and UIInbox, signs in player "2" in clan "77" as Member, and builds the Director, GameScreen, HUD, SFSConnector, AccountManager and billing objects. It then spawns GameScreenUIPhone with HUDRoot and starts ServerRequestQueue. PushTests also has private Sent and FlyText helpers. BuildTests keeps its own copies of the ground set-up and the Record string builder, and BuildTests, ArmyTests and VillageTests each keep a near-identical copy of Art. The duplication is the problem, not a bug.

I'll move all of this into one static class of shared helpers and pull it in with a static using. I expect Sent and FlyText to move there too, so PushTests loses its copies. The game screen set-up takes a data-folder suffix, user id, clan id and role. PushTests is the only caller shown that needs an AccountManager scene object, and it has to exist before the UI is made. So I'll add an optional callback that runs at that point instead of hard-wiring the object. The callback runs after SFSConnector and before billing, which keeps the old order. PushTests passes "push", so its data path stays the same.

A few things do differ and need checking. The shared set-up also sets AccountManager.currentClanCastleLevel to 1, which PushTests did not do before. ServerRequestQueue.Init now runs inside the shared call, before PushTests sets isScreenLoaded to true; before, it ran after. PushTests still sets isOnGameScreen and isScreenLoaded before the shared call, which starts with Engine.Reset. I need to confirm that Engine.Reset and the other resets don't touch those Global flags. ArmyTests keeps its own Art wrapper with the default level, BuildTests keeps the obstacle shadow part of its Art, and VillageTests drops its Art entirely because its path-based form matches the shared one.

No new test is needed. The existing PushTests, BuildTests, ArmyTests and VillageTests facts are the check. They should pass unchanged, especially the push tests that read sent requests and fly text through the shared helpers.